The SLLaughItem component keeps its animation handles in fields named `_tweener`, `_tweener1` and `_t`. The names do not say which tween does what. One tweener is even reused for the fade-in and the fade-out while the other drives the upward rise, so the cleanup code and the tween chain are hard to follow. Please give these handles names that describe their roles, without changing any behaviour. The same goes for the loop variable in SLLaughControl that collects child items under the name `index`.

Right now SLLaughItem starts a cycle by setting the renderer fully transparent, resetting `localPosition` to `defaultPos`, and fading in over 0.3 s. When that fade completes, it starts a `DOTween.To` rise that lifts the item by `value * 1.5f`. It also starts a delayed fade-out (0.7 s delay, 0.3 s duration) and stores it back into the same field that held the fade-in. OnDisable and OnDestroy kill both tweeners and cancel the FennoDor timer. The generic names `_tweener`, `_tweener1` and `_t` hide the fact that one slot always holds "the current fade", the other "the rise", and the third is a timer.

I'll rename them to `_fadeTweener`, `_riseTweener` and `_timer` and update every reference: the declarations, both cleanup methods, and the three assignments inside the cycle. I'm keeping the fade field shared between fade-in and fade-out rather than splitting it into two fields. The fade-in has already completed by the time the fade-out is assigned, so killing only the latest fade is enough, and splitting would add state without changing anything. Kill and Cancel stay null-conditional, so an item disabled before any cycle starts still works.

In SLLaughControl I'll rename the `index` local to `laugh`. It holds an SLLaughItem, not an index. The direct-children-only collection stays as it is. Because this is a pure rename, no test should see a difference. It is still worth checking that disabling mid-rise stops both the rise and the fade, and that `isSend` resets. The private fields are not serialized, so scenes and prefabs are not affected.